The player can only be driven by one blocking call that reads every command from a reader to its end. Tests need to start a scene, feed it a few commands, check the output, and then carry on in the same scene. Today they can't without building a reader per step.

Right now `run` does everything in one go. It parses the arguments (scene, `--seed`, `--keyboard`), sets the platform, resets `shownButtons` and loads the level. Then it loops over `input.ReadLine()` until the end, trimming and splitting each line before passing the words to a private `command`. A caller can't stop halfway, look at what was written, and then send more commands. Tests that check a menu and then tap onward need exactly that.

I'll split `run` into a public `start(args, output)` that does the setup and the level load, and make `command` public. `command` will take a raw line and do the trimming and splitting itself, so every caller handles a line the same way. `run` stays a thin wrapper that calls `start` and then feeds lines from the reader, so `Main` and stdin keep working as before. A test should start a scene, send some commands, check the output, send more commands in the same scene, and check that only the new output was added.